Merging a scanned list into a stored one rebuilds the list, and any stored entry that is missing from the source is dropped. When the only difference is such a dropped entry, the merge reports no change, so callers do not persist or refresh the data. The merge should report true in that case. Also, the lazily created sync root can race: two threads can each create their own lock object.

In this file the share merge builds `merged` from the target entries that survive and sets `RetVal` only when a per-entry merge reports a change or when a source share is appended. The PLC PHY rate merge works the same way with `bMerged`. A target entry with no counterpart in the source is never copied into the new list, so it disappears without anything being flagged. I can detect that at the point between the two passes: if `merged.Count` differs from the target array's length (`SharesEx` or `PlcPhyRates`), something was dropped, and I set the flag. That has to come before the second pass adds new source entries, because those would change the count. The other merge routines (networks, upnp devices, DLNA docs, embedded devices, services, icons) need the same check with their own lists.

For `SyncRoot`, the null check followed by an assignment lets two threads each create and use their own lock object. Using `Interlocked.CompareExchange` against null means only the first object is kept, and every caller reads the same field afterward. A test should merge a source that lacks one stored entry while the rest are unchanged, and assert that the merge returns true.